Reading integer attributes from project XML is done by several near-identical helpers. One lives on the input controller and other classes call it through that controller even though they have nothing to do with inputs; another is a separate private helper in the group and ECG-style classes. All should parse attributes the same way from one shared place, so fixing a parsing rule means changing one spot. While touching this class, the code that resizes the presence and brightness slots is also hard to follow and should be made clearer without changing what it does.

In this class, InitWithXml reads minlight, maxlight, minmeasured, maxmeasured, minbrightness and maxbrightness through an unqualified ReadIntAttribute, which probably comes from the EtsInputController base. Other classes reach the same helper as EtsInputController.ReadIntAttribute to read ref, origin, start, count, longadr and the per-instance number, type, filter, state and value. Several more classes use their own IntAttribute for color, couple, device, shortaddress, devtype and similar attributes. These are the same operation scattered across classes that have no reason to depend on each other. I want one internal static helper in the general utilities class. It returns the parsed int, or the default when the attribute is missing or not a number, and every caller uses it. Once no caller needs the controller-based and per-class copies, they can go. Whether each old IntAttribute parsed in exactly the same way, for example hex or culture handling, still needs a look before I delete it. If one differs, that class's XML reading would change.

The resize method is the other part. Today it makes one pass over all of mItems. For each slot it works out whether the slot is a presence or brightness slot and its number within that kind, and unlinks the LinkedItem of any slot at or past the new count for its kind. Then two loops build a list that holds nulls where a kind grows. After mItems is cleared, each null is replaced by a new EtsInstance whose index is mItems.Count, which is its final position. That is correct, but the two kinds are handled with different index arithmetic, and the null placeholders hide where new slots are made.

I'll pull the per-kind work into one private method and call it twice. The first call covers presence, starting at 0 with mPresenceItems old slots. The second covers brightness, starting at mPresenceItems with mItems.Count minus mPresenceItems old slots. The method unlinks the old slots from the new count up to the old count. It appends the kept slots, and where the kind grows it creates an EtsInstance indexed by the new list's current count. That index equals the position the item ends up at, just as mItems.Count did before, so numbering does not change. The rebuild loop then simply copies items back. I prefer this to keeping the nulls, because the shape is the same for both kinds and there is no second pass to patch holes.

The edge cases I have in mind are these. A kind shrinks to zero, so every slot of it is unlinked and none kept. A kind grows from zero, so all of its slots are new. The brightness count is taken from the list length, not from a stored number, as it was before. New instances are now built before mItems is cleared rather than after. If the EtsInstance constructor reads the controller's item list, that ordering still needs a check. NotifyPositionChanged and the NumberOfInstances notification stay as they are.

A test should resize across grow, shrink and mixed cases. It should check that kept slots are the same objects, that dropped slots are unlinked, and that new slots carry their list position as index. It should also load XML with missing, numeric and non-numeric attributes and confirm the defaults.